The host cannot set up the magic dice minigame correctly. It does not know how large the die-side texture list or the bottom, middle and top anchor lists of Logic_Magic_Dice must be, so the game's code indexes past what the host provides. Those array fields should come out with the sizes the game's logic actually uses.

The host keeps a Lengths table keyed by "Class.field" that fixes how many elements each serialized array gets, with comments citing the game code that justifies some of the numbers. RuneRiddleGameLogic, AnimScaling and RockPaperScissorGameLogic already have entries, but Logic_Magic_Dice has none, so its arrays probably fall back to some default size that is too small. Reading Logic_Magic_Dice.cs, lines 202-219 fill six die sides and then the false symbols, and lines 481/525 use up to three of those, one of which is a changed side (line 455). That gives 9 entries for m_DiceSideTex. Lines 290-317 index the anchors up to [4], so m_AnchorBottom, m_AnchorMiddle and m_AnchorTop each need 5.

I set these explicitly, using a loop for the three anchor fields the way the RuneRiddle fields are handled, and I keep the source line references in a comment so the numbers can be checked later. A test should start the dice game with a large difficulty and check that indexing m_DiceSideTex and each anchor array at its highest index does not throw.